The virtual contract-signing code in the Solnotra.NorriVo.FirmaVirtual namespace no longer builds cleanly. It refers to the business-layer classes (GimnasioBll, ContratoBll, ContratoFirmaBll, ClientesBll, PlanesUsuarioBll) and the data and entity types of the shared NorriVo.Core library by names that start with NorriVo. Inside a namespace that itself sits under Solnotra.NorriVo, those names point at the wrong namespace. These references need to reach the shared library unambiguously. Loading the gym design, listing and validating contracts, and saving a signature must keep working exactly as they do now.

This file belongs to the contract-signing pages. It loads a gym's design in cargarDiseño, checks whether a client must sign through ConsultaSp with "VALIDARREQUIEREFIRMA" and "VALIDARCONTRATOFIRMADO", lists the gym's active contract types, and in GuardarFirmaContrato fills and stores the gim_detalle_contrato rows for each contract. Almost every step creates a business object or data row through a qualified name: NorriVo.Core.BLL.ContratoFirmaBll, NorriVo.Core.DAL.gim_clientes, NorriVo.Core.Entidades.eContratos, and others like them.

The trouble is how C# resolves the first part of such a name. The code sits inside Solnotra.NorriVo.FirmaVirtual, so the compiler searches outward from there for NorriVo. Two levels up, in Solnotra, it finds Solnotra.NorriVo and stops. It then looks for Core under Solnotra.NorriVo instead of under the top-level NorriVo library. It does not backtrack, so each of these references either fails to compile or, if a matching inner name ever exists, binds to the wrong type. The other new code in the project already handles this. TokenizeDataPAYU, in Solnotra.NorriVo.AppCode.PaymentGateway_.Entities.PAYU, reaches PEL_TransaccionesBll, PEL_TransaccionDetalle and dataTokenize through global::NorriVo.Core, and this file has to do the same.

I see a few ways to fix it. I could add using directives for NorriVo.Core.DAL and NorriVo.Core.Entidades and drop the qualification. That hides where each type comes from, and it risks clashes with similarly named types in the web project. An alias such as Core = global::NorriVo.Core would work, but it adds a naming convention that no other file uses. Renaming namespaces is far too broad. Prefixing every qualified reference with global:: is explicit, keeps each line's meaning obvious, and matches what the payment code does. So I prefix the BLL, DAL and Entidades references in cargarDiseño, in the client and contract lookups, in the method that builds a listaContratos for one contract type, and throughout GuardarFirmaContrato.

The top-level using NorriVo.Core.BLL directive sits outside any namespace, so it already resolves from the global namespace. Strictly it does not need the prefix. I add global:: there anyway so the file reads one way throughout. Unqualified uses that rely on that directive, such as new GimnasioBll() at the start of GuardarFirmaContrato, keep working unchanged. I also need to catch every occurrence, including generic arguments like List<NorriVo.Core.Entidades.eDataToFillContractReports> and the var declarations whose right-hand side names the type. A single missed one still breaks the build.

Nothing about behaviour should move. The same constructors run with the same arguments: a gym id where one was passed before, none where none was. The same stored-procedure keys are sent, and the same fields are copied onto the detail row, including dtcont_fecha_firma set to DateTime.Now and the acudiente handling when the client is a minor. This is purely a name-binding fix. Other pages under Solnotra.NorriVo that use bare NorriVo.Core names probably have the same problem and still need a look. Project-wide, a search for "NorriVo.Core." not preceded by "global::" is the quickest check.

For verification, the first bar is that the web project compiles with no CS0234-style errors from this file. Beyond that, a test worth having runs the signing flow for a client of a gym with an active contract type. It should confirm that the contract list comes back populated and that, after GuardarFirmaContrato returns true, the plan's contract is recorded as signed. That pins down that the types now resolve to the shared library and behave as before.